The draw loop compares the draw counter against `refreshFrequency` with explicit widening casts that add nothing and make the conditions harder to read. Drop that noise so the background-progress and repaint-timer checks read plainly, with rendering and progress reporting behaving exactly as today.

There are two checks on the draw counter. In a background run, when `refreshFrequency` is positive and `_DrawCount` exceeds it, the code calls `_BackgroundWorker.ReportProgress` and resets the counter to 0. Otherwise, when a timer is defined and the counter exceeds `refreshFrequency`, it calls `OnRepaintTimer` and checks for cancellation. Both comparisons cast `_DrawCount` to `long` first. `_DrawCount` is passed straight to `ReportProgress` and reset to 0, so it is probably an `int`. C# widens an `int` to `long` implicitly when comparing it with a `long`, so the casts are redundant.

I only remove the casts. I keep the strict greater-than comparisons, the positive-frequency guard and the reset exactly as they are, so the point at which progress fires does not move. The other files changing alongside probably carry the same kind of cleanup, which I still need to check. No new test is needed, but the existing coverage should still show progress firing on the draw where the counter first exceeds `refreshFrequency` and the counter restarting from zero.